The payment arrears service still expects the older payment API's types and signatures. That API now returns different models and needs the member's number on its calls. Because of the mismatch, the service, including the method that builds the payment-date picker, no longer lines up with the running API. The service needs to compile against the current API again and keep its date-selection behaviour.

GetPaymentDateSelectionAsync gets the current payment details. If there are none, or DatePaidTo is null, it returns null. Otherwise it builds a picker state with MinimumDate and SelectedDate set to today and MaximumDate set to today plus MaximumSelectableMonths. AddMonths clamps to the end of the month, so the maximum can land on February's last day. The method then reads the paid-to and next-due dates. It uses PaymentPlan and DatePicker2, but GetCurrentPaymentDetailsAsync is being changed to return PaymentDetails3, and the arrears helpers now take DatePickerState. Those are the types this method has to use.

I am only swapping type names here. The null checks, the date bounds and the logic that follows stay as they are, so behaviour should not change. The rest of the service moves the same way. The API calls gain MemberNumber and PersonNumber, the cached fields change type, and the shims map old request models onto the new API. A test should pin that a missing DatePaidTo still returns null. It should also pin that the bounds and default selection are unchanged, including the month-end clamping.